Right-to-left mirroring currently works only for Arabic. Users running the app in Hebrew, Persian or Urdu still get a left-to-right layout, even though those languages are written right to left. A second problem appears when a control sits inside a user control that is itself inside a group box or panel. That control is mirrored against the wrong width and ends up out of place. The whole layout should flip correctly for every right-to-left language, including nested controls, and Japanese and other left-to-right locales should stay as they are.

The utility `isLayoutRightToLeftEnv` masks the LCID with 0x3ff to get the primary language. It then checks that value against `rtlPrimaryLanguages`, which holds only 0x01 for Arabic, so Hebrew, Persian and Urdu LCIDs are treated as left to right. The fix is to add their primary language codes, 0x0d, 0x29 and 0x20, to that list. Because of the mask, a single entry per language covers every regional variant, which is why a primary-language list is the right shape for this rather than a list of full LCIDs.

The mirroring bug is in `SetR2LChildContainers`. When `IsContainerDescendant` finds the nearest Panel or GroupBox ancestor, the code passes that ancestor's ClientSize to `CalculateRTL`. A control's Location, however, is relative to its direct parent. For a button that sits directly in a group box, the two are the same. For a button inside a UserControl inside a group box, the wrong width is used, so the result is wrong. I'll mirror against `ctrl.Parent.ClientSize` instead and keep `IsContainerDescendant` only as the gate that decides whether to mirror at all. Parents are repositioned before children, so mirroring each control within its own parent gives the right result at every level.

The test is renamed to cover all right-to-left locales. It asserts a set of Arabic, Hebrew, Persian and Urdu LCIDs, including 14337, and checks that Japanese, 1041, stays false. It also nests a button at x=20 inside a 200-wide UserControl at x=10 in the group. It should then pin the user control at the group's client width minus 210, and the inner button at 200 − 100 − 20, measured within the user control. The existing anchor checks stay.